The send and receive buttons on the Parametros form have no tests. Add tests that check the parameters reach the cash register and come back. They should also check what happens when there is no register on the port. The new tests need to open Parametros the same way the existing tests do: from the main window's menu, as a user would.

Right now ParametrosTests has its own private static Abrir(). It builds an MDIParent1, shows it, and clicks parametrosToolStripMenuItem through Entorno.Campo. Then it casts ActiveMdiChild to Parametros. I'm adding TransferenciaTests, which needs to open the form exactly like that. Copying the helper into the new class would let the two copies drift apart.

So I'm moving the helper into Entorno as a public static AbrirParametros, next to Campo. I'll add a comment saying it opens the form the way the user does. Opening the form from the menu rather than newing up Parametros directly keeps the real MDI path under test, which is why I'm keeping that approach. ParametrosTests then calls Entorno.AbrirParametros(), and its behaviour should stay the same. The new tests should check two things. After sending, the database and Param_data_Env.txt hold the sent values, and the ECR1.hex register file exists under COM1. After receiving, the stored values are restored. I also need a case where COM1 is missing, to show nothing transfers and the program keeps going.